The ADC-to-physical scaling helpers and the code around them carry leftover clutter. There are temporary variables that are returned right away, no-op reassignments of conversion factors, and counters that nothing reads. This noise hides the real arithmetic. Tidy it without changing any computed result.

In this utilities file, the two conversion branches build a Tuple of scalingFactor and offset. Each assigns it to a local returnValue and then returns that local on the next line. The local adds nothing, so each branch can return the new Tuple directly. The arithmetic before it stays as it is: the offset of -adZero * scalingFactor, the Pow(2, adcScaleFactor) scaling in one branch, and the Pow(10, exponent) factor in the other. The NotSupportedException path also stays as it is. I am leaving the "eclectrical" typo in the message alone, because changing the text is a separate decision.

This is part of a wider pass. The callers have a similar no-op: "if (conversionFactor == 1) conversionFactor = 1", and a ternary that yields the same value either way. The CED writer has a dSampleInSecond alias for tick and an eventCount that is written but never read. Since none of this alters behaviour, the main thing a test should pin down is the tuple values returned for a Volt-type unit. The exception for a non-voltage unit is also worth covering.